After the weighing result is written, the workbook is handed to the desktop viewer directly. The viewer can keep that file open, and the same workbook is written again at a later step, so that write can fail. Users should still see the result without blocking later writes, including on repeated runs.

Right now the click handler calls GetValue and WriteExcel(handle) and then passes handle itself to Application.OpenURL. Whatever program shows it may hold the file open, and templet2.xlsx is written again at step 8, so that save can collide with the viewer. There is also a smaller leak. The read check in the writing routine builds an ExcelPackage named xlsx1 only to prove the file opens, and never disposes it, which probably leaves another handle on the same file.

I'll copy the freshly written workbook to a separate file under Application.dataPath's xls folder and open the copy. The write target stays the same, so the step 8 logic needn't change. File.Copy gets overwrite set to true so repeated runs replace the copy. Its remaining weak spot is that if the viewer still holds the previous copy open, the copy itself may fail; that still needs a look. I'll dispose xlsx1 right after construction and update the summary, which currently says it is never disposed. The FBSF UI opener gets the same treatment. A test should confirm the step 8 write succeeds while the viewer is still open, and that a second run overwrites the copy.